The buttons and menu items that should open a folder (the batch folder, the reports folder, the data path, and the folder after an export) use a plain process start on the directory. They should all reliably open that folder in Windows Explorer, the same way everywhere.

Each of these handlers calls Process.Start on a directory path: three here, among them the report and explore-report handlers, and in another form the handler after the samples workbook is saved and tsmiExploreBatch_Click. That only works when the start goes through the shell. Probably the problem is that shell execute is not used by default on the runtime we target, so starting a folder throws instead of opening Explorer. I still need to confirm that. Rather than building a ProcessStartInfo at every call site, I will route them all through one Explorer.OpenFolder helper. That way the fix, and any quoting of paths that contain spaces, lives in one place.

btExploreReportFolder_Click already creates the directory first. I still need to check the other callers, because a missing folder should not crash the app. To test, I will call each entry point with an existing path, including one that contains spaces, and confirm that Explorer opens on that folder without an exception.